In the browser form, the line tool does not hand a finished line to the form the way the rectangle tool hands over its shape. A line is one segment, so after its second click it should hand over and show the same annotation prompt the rectangle gets.

Today the browser test covers only the rectangle tool. It presses THBBTN_DRAWRECT, draws, and checks that exactly the message "For annotation please run the 'Geometry Drawing' form!" appears. The line tool, THBBTN_DRAWLINE, probably does not finish on its own in the browser. It likely waits for a separate finish step, so nothing reaches the form and no prompt shows. I need to check the line-tool code in thbView to find where completion gets decided. Since a line is exactly one segment, the natural rule is that the second click completes it, instead of needing an explicit end gesture like a polyline.

The test should fix the click count precisely. It also has to catch the tool handing over too early or never handing over at all. So it presses the line button, checks that the first click shows no message, and checks that the second click shows exactly one. I'm folding this into the existing test, renamed to Browser_RectangleAndLineTools_HandTheShapeToTheForm. That way the test reuses the same form and teardown.